When the app runs as a Windows service, stopping it can end the process before the service manager is told the service has stopped. Windows may then log or treat the stop as a failure. The process should stay alive until the stop has been reported.

In service mode, Main starts a thread that calls ServiceBase.Run(new AppService()) and then posts app.Shutdown() to the WPF dispatcher, while the main thread sits in app.Run(). That thread is marked IsBackground = true. Once the dispatcher shuts down and app.Run() returns, the main thread leaves Main, and the runtime kills background threads without waiting. ServiceBase.Run may still be finishing its work with the service control manager at that point, including reporting the stopped state. If the process ends first, the SCM never gets that report.

Making the thread a foreground thread means the process waits for ServiceBase.Run to return, and so for the stop to be reported, before it exits. The other option would be to join the thread after app.Run(), but dropping IsBackground is simpler and does the same job.

One edge case to check is when the SCM did not start the process. ServiceBase.Run returns at once, so the foreground thread ends quickly and cannot keep the process alive. The stop path in AppService (and whatever else changes alongside) probably still needs a look so the thread cannot block forever. A test should confirm that a service stop reports stopped cleanly and that the process then exits.